The assemble type list screen opens its edit dialog by passing bare numbers for the edit mode: 0 means add or copy, 1 means update and 2 means browse. A comment is the only thing that explains them. Anyone reading the toolbar handler, the keyboard shortcut or the grid double-click has to look up what each digit means, and nothing catches a wrong one. I want every call site to name the mode it means. Behaviour must stay exactly the same: copy opens in add mode, update re-queries afterwards, and browse is read-only.

Right now this list form hands integer literals to the edit form. AddRowOperation sets sST_AssembleTypeEdit.OperationState to 0, with a comment saying 0 is add or copy, 1 is update and 2 is browse. BrowseRowOperation is called with 0 for the CopyButton, 1 for the UpdateButton and the keyboard update path, and 2 for the BrowseButton and the grid double-click. The numbers only make sense through that comment, so the meaning lives in prose instead of in the types.

Since no other file is changing, I'll use an existing enum, OperationStateType, whose members Add, Update and Browse line up with those three modes. For this to compile, OperationState and BrowseRowOperation's first parameter probably already take that enum, or at least accept it. I still need to confirm that, and also confirm the enum's numeric values are 0, 1 and 2 in that order, in case anything downstream still compares or stores the underlying integers. I'm not adding a new enum or constants local to this form, because that would duplicate a shared type. The explanatory comment can go, since the names now carry its meaning. The other comments, about ShowDialog blocking before the re-query and about re-querying after delete, stay as they are.

Copy is the edge case. It keeps using Add together with the true flag, so copy and add still share a state and differ only by that boolean. Update and keyboard update keep calling QueryButtonOperation(false) afterwards. A test should open the dialog from each entry point (add, copy, update, browse, double-click, keyboard update) and check that it receives the matching OperationStateType, and that only update, delete and the refresh button refresh the grid.